When a script is run with the in-memory option turned off, the second run path still compiles it in memory and writes no assembly. Elsewhere, the DLL name is forced to lower case. Both should honour exactly what the caller passes.

In the block near the start, the in-memory flag is respected: when it is off, the output goes to AppPath plus "\SourceScript\" plus the assembly name and ".dll". But the name is passed through ToLower, so the file on disk never matches the casing the caller chose. I'll use AssemblyName as given. On a case-insensitive file system a lookup for "uno.dll" after compiling "Uno" should still succeed, but other lookups that build the path with the original casing now match exactly.

In the later block, GenerateInMemory is hard-coded to True, so the CompileOnMemory argument does nothing there. I'll set GenerateInMemory from CompileOnMemory and, when it is False, set OutputAssembly to AssemblyName. AssemblyName is a bare name such as "Ventas" in that routine, with no ".dll" appended and no folder added, so I need to check what callers pass. Tests should run both VB and C# scripts through RunAssembly2 in memory and to a DLL, and check that the return value is correct each time.